The ore placement code in StarStuffManager has redundant casts and parentheses. Every wall-overlap check casts level.WallLayer to int before passing it to Physics2D.OverlapArea, and the ore spawn wraps an already-cast Instantiate call in extra parentheses. This is noise that makes the placement logic harder to read and out of step with the cleanup happening in the ore system, layout manager and row code. I want these checks written plainly. Ore placement must behave exactly as before: the same positions are rejected near walls and the same ore objects spawn.

In the ore placement routine, each candidate position is built from curBlockRow.RowBlockCors at _startPos. For the double-ore case there is also a second position at _startPos + dubDir. Each position is then tested with Physics2D.OverlapArea against a box around it, filtered by level.WallLayer. On a hit, canPlace goes false, a red square is drawn for debugging and the loop breaks. Every one of those calls passes the mask as (int)level.WallLayer, and one has an extra pair of parentheses around the member access. The line that spawns the ore has the form ((Transform)Instantiate(orePrefab)), with an outer set of parentheses that does nothing.

The casts are probably redundant. OverlapArea's layer-mask parameter is an int. If WallLayer is a LayerMask, Unity's implicit conversion to int gives the same value the explicit cast gives. If it is already an int, the cast does nothing. I still need to confirm the declared type of WallLayer in the level class. If it turns out to be an enum or some other type with no implicit int conversion, dropping the cast would not compile, and the cast would have to stay.

I am choosing to remove the casts at each call site rather than caching the mask in a local int at the top of the routine. A local would be a small restructuring of a method that is only being tidied, and it adds a name readers have to track. Passing level.WallLayer directly keeps each check the same shape as before, so the mask, box sizes and corner order stay visibly untouched. For the spawn line I keep the explicit (Transform) cast on Instantiate and only drop the outer parentheses. That keeps the result typed the same way and does not swap in an "as" conversion, which would change what happens if the prefab type were ever wrong.

All five overlap sites need the same treatment so the file stays consistent: the single check, both halves of the double check, and the three later single checks that follow the inner loops. The neighbouring files are getting the same kind of tidying, with delegate Combine/Remove becoming += and -=, and float casts on Vector3 and Math.Abs arguments dropped. This file should match that style.

There is no behaviour to add, so verification is about sameness. The project must compile with the casts gone, which settles the WallLayer type question. A play-mode check should show that ore still refuses to spawn where a wall overlaps the box, with red debug squares drawn at rejected spots. Spawned ore should still be parented under level.levelOreParent and receive currentOreTrigger on its Animator.